The BrameFen code no longer compiles now that the sewage network and element types sit under the CadPlugin namespaces. References such as the bare `Networks.SewageNetwork` in the longitudinal-section count check fail to resolve. They need to point at the relocated types so the project builds and the `LSManager` calls work again.

In this file, a loop calls `LSManager.GetLSCount(currentDoc, new Networks.SewageNetwork() { Id = 1 })`. The relative `Networks` qualifier only resolved while the network types lived somewhere reachable from the `BrameFen` namespace. Now the network class lives in `CadPlugin.RenlaTro.Networks`, so the short form breaks. I could add a using for that namespace. I prefer the fully qualified `CadPlugin.RenlaTro.Networks.SewageNetwork`, though, because "Networks" is ambiguous enough that I want the qualified form to remove any doubt. That matches how the pipe-template selector handles `SewageElements.Shaft`. I also add `using CadPlugin.Common;` here, as in the sibling files, since shared helpers probably moved there too.

The rest of the project needs the same treatment. That means the usings for `CadPlugin.Common`, `tr.Tr.GetObject` where a `TransactionWrapper` is now passed, and the moved `Pipe3dVisualDrawer`. The test that matters is a clean build, plus `GetLSCount` still returning the count for a network with Id 1.